In BtnTile's press-feedback methods, a local named `newScale` actually holds an offset (a fraction of the resting scale), not the scale the tile ends up at. Readers misread the tween targets because of this. Rename for clarity without changing how the buttons animate.

In the pulse method and in `ButtonDown`, a local called `newScale` is set to `srtScale` times 0.15 or 0.1. It is then added to or subtracted from `srtScale` to build the target passed to `LeanTween.scale`. So the variable is a delta, not a scale. Its name suggests it is the final size, which makes `srtScale + newScale` look like it doubles the tile. The comment about pulsing to 115% only makes sense once you notice the variable is an offset.

I want names that say direction and role: `growBy` for the pulse and `shrinkBy` for the press. I considered inlining the multiplication into the call, but a named offset is easier to read. The factors, durations, `setLoopPingPong(1)`, `setIgnoreTimeScale(true)` and the `LeanTween.cancel` calls all stay the same. The variables are method locals, so nothing else needs updating. Behavior is unchanged, so the existing feedback should look identical, and no new test is needed.